Missing alarm sound files are reported in the status panel under the alarm sound directory status item. That item is about the folder, not about individual sound files. Missing files should be flagged under a status item that clearly means "alarm sound file missing". The same item should be used when a missing file is found while saving preferences and when one is found at playback.

When the sound preferences are saved, the code first clears every CyvitixStatus entry of type AlarmSoundDirectory with an empty key. Then, for each AlarmSoundPreference whose SoundFile does not exist, it adds an AlarmSoundDirectory entry carrying that path. That type describes the directory, so the status view labels a per-file problem as a directory problem. Clearing that type probably also wipes a real directory-level flag set elsewhere, which still needs a look. Meanwhile the player's FileNotFoundException handler reports the same condition as UiAlarmSoundError. So one fault shows up under two different types depending on where it is found.

I'm switching both the clear and the add here to AlarmSoundFileMissing, and in the player I'm using that type too. That way the clear-then-re-add pass also removes flags that were raised during playback once the file exists again. The remove and add calls must use the same type, or stale entries will stay. A test should save with one existing and one missing file, expect exactly one AlarmSoundFileMissing entry for the missing path, and leave AlarmSoundDirectory untouched.